The attack countdown in the battle panel runs at the wrong rate when the fight speed is raised. It should follow the battle's own clock, as the core's timer does: at 2x speed, 4 seconds of the round should drain in 2 real seconds. At a time scale of 0 it should hold rather than divide by zero. Separately, a hero with more extra skills than there are skill slots can overflow the slots, and reporting availability for an unshown skill throws. Both should be handled without errors.

The countdown takes `m_remainAttackTime`, subtracts the elapsed time since `m_attackStartTime` and divides that elapsed part by `Time.timeScale`. The `time` it measures against is probably already scaled game time. If so, the division undoes the scaling, so at 2x the label counts in real seconds while the core counts in battle seconds, and the two drift apart. At a scale of 0 the division is by zero. I will drop the division and subtract the elapsed time directly. The countdown then drains at the battle's rate, and it holds when the scale is 0. I will correct the comment to match.

In `SetSkils`, the loop guards with `i < MAX_SKILL_COUNT`, which counts input positions rather than filled slots. The default skill is skipped without using a slot. If it is not among the first entries, a later extra skill can reach `skillIdx` 3 and index past the 3-slot arrays. Guarding on `skillIdx` instead caps the loop at the real number of slots, and any further skills are simply not shown. That has a consequence elsewhere. A skill that gets no slot has no entry in `m_skillIDToSkillIdxMap`, so `SkillAvailable` would throw on the indexer. I will skip skills that are not in the map, since nothing is shown for them. The `Add` into `m_skillAvailable` still throws on a duplicate report before the next `SetSkils`. I am leaving that as it is and keeping the comment about it.

A test should boot a field at fight speed index 2 and check that `Time.timeScale` is 2. It should add the local unit as the core does, then begin a round with 10 seconds. After about 2 real seconds, `Label_RemainAttackTime` should read 6, and the turn-order sprite should show over the hero.